The gateway client has three gaps. It cannot be pointed at a gateway by host name, only by numeric address. When a gateway resets the connection and the application is only sending, not reading, the failure is not reliably reported, so callers keep sending into a dead link. And the helper that cuts a text field at its first NUL returns garbled text for multi-byte UTF-8 names such as Japanese device labels. Host names should work, a reset should surface as a send error, and such names should come back whole. Tests should hold all three.

Today the test fixture Link always connects to "127.0.0.1" and only lets a test pick the port, so no test reaches the path where SOLNELIOClientSet is given a host name. The connection probe was documented as a throwaway IPv4 connection. "localhost" may resolve to an IPv6 address first, so a host name probably failed at the probe even when the gateway was listening. I will give Link an optional host argument, defaulting to "127.0.0.1" so existing callers stay the same. The system diagnostics test will pass "localhost", so one full round trip runs through a host name.

For the reset, the client side now closes the socket in CallException on a Disconnect report instead of just dropping the reference. It also closes a half-made socket when setup fails, and Dispose closes the socket whether or not it still reports Connected. The test has to show that a send alone detects a reset. I will open a TcpListener on loopback with port 0 and read the assigned port from LocalEndpoint. A serving thread accepts and closes the first connection, which is the client's probe. It then accepts the real connection, sets LingerState to linger true with a zero timeout, and closes it so the peer sends a reset rather than a graceful end. The client subscribes only to OnException and never calls StartReadAsyncData, so no receive can report the failure first.

The tricky part is timing. The first send after the reset may still be accepted into the local buffer, and only a later one fails. So instead of sending once, I will poll: each round calls YG_Session_request(0, -1) and checks, under a lock, whether SocketSendError has arrived. The limit is 10000 ms. Joining the serving thread before the polling starts ensures the reset has been issued. Then I dispose the client and stop the listener.

trim0 used to decode the whole array as UTF-8, take the character index of the first NUL, and use it as a byte count. For "流量計" each character is three bytes, so the NUL sits at character index 3 but byte index 9. The old code kept only three bytes and decoded just "流". It now searches the raw bytes for zero. The existing "AB\0CD" assertion cannot tell the two apart, because ASCII is one byte per character. I will add one with the UTF-8 bytes of "流量計" followed by two NULs and expect the full name back.

The other fixes in this batch, such as the CRC table flag order, the request length type and the schedule report size, probably deserve their own tests. Here I am keeping to the host name, the send-side reset report and the multi-byte trim.